Tapping a category in the catalog currently does nothing. Selecting one should show that category's document templates in the suggestion list, so the user can pick a template and start a new requisition from there. If loading fails, the user should see an error message.

Right now CategorySelected returns Task.CompletedTask, so the tap is handled and then dropped. What a category needs to lead to is its templates, which I can ask BelvevelRestService.GetDocumentTemplates for by passing a TemplateSearch filtered on category.Id. To show them, I want the existing host-page mechanism instead of a dedicated page. I'll push a TemplateHostPage whose Template has the category name as the title, "Views.Navigation.SuggestionPage" as the page name, and the returned Items as its model. The suggestion page already knows how to start a requisition from a template.

The method becomes async. Both the REST call and the navigation go inside a try/catch, and the catch shows the exception message through App.DisplayAlert with Resources.Error and Resources.OK, the same way the list view models report failures. I still need to check whether the suggestion page treats an empty Items list well. A test should check that the search carries the category's Id, that the pushed template has that name and page, and that a failing service gives an alert and no navigation.